Calling ActivateAux(true) while the AUX control is already active wrongly deactivates it, and deactivating when no AUX view model exists throws a null reference. A repeated activation should leave an active AUX alone, and deactivating with nothing created should do nothing.

Right now ActivateAux has just two branches. The first runs when activate is true and AuxControl?.IsActive is not true. Everything else falls into the else branch, including activate=true on an already active control. So a second activate request unsubscribes from PropertyChanged and calls DeactivateAux, which turns AUX off when the caller wanted it on. That same branch guards the unsubscribe with a null check but then calls AuxControlViewModel.DeactivateAux() unguarded. Deactivating before the view model is ever created therefore throws.

I'll narrow the else into else-if on !activate, so an activate request on an active control changes nothing. I'll also make the DeactivateAux call null-conditional. The OnPropertyChanged for IsAuxActive still fires on every path, which is harmless. Tests should pin three cases: activate twice keeps AUX active and the handler subscribed; deactivate with no view model does not throw; activate then deactivate still unsubscribes and deactivates.